The race mode has no judge of its own. It reuses the shared one, which only synchronises the players and starts the match. Nothing times the run, nothing ranks the players by checkpoints, nothing assigns finishing places, and the race never ends or returns players to the room. The race needs all of this so it can be played to the end. An end-to-end test should prove it works.

Today every mode's judge prefab uses the shared judge class. That class brings players through the base synchronisation and then starts the match, and does nothing more. For racing, that leaves the battle clock at zero and the rank panel unfilled, and the match never ends. I'm giving the shared class a new home as the team mode's judge and writing a race-specific judge. On the host, the race judge ticks the elapsed time into each unfinished player's RaceTime and broadcasts it. It gives places to finishers as they finish, ranks everyone else by checkpoints passed and then by the time of their last checkpoint, and returns the room after a short result screen once everyone is done. I'm keeping this in its own subclass rather than branching inside the shared judge, because the team mode doesn't need any of it. The race prefab's judge reference probably needs a look so that it points at the new class.

The test should drive the run through the vision marker service. It sends eight checkpoint markers whose Info values cycle through 11 to 14, waiting one second between each. Two expected lap ends give last-lap finishing; that assumption needs checking against the player's lap logic. At checkpoint three it should check that the local player's CheckPointNum reads 3 and that the battle clock has moved off 00:00:00. After the last marker it should check that the local player holds rank 1. After waiting longer than the result delay, it should check that the room screen is back.